The budget section has no test for picking a custom period ("Свой"). Selecting that option should reveal the date pickers, and a date chosen in the end-date picker should become the end of the model's period. This flow needs a test so the custom-range UI does not silently break.

The existing test in РазделБюджетаТесты builds a БюджетМодель over a test database, re-reads it and checks ЕстьПлан. Nothing exercises the period switch. I want a headless UI test that renders РазделБюджета in a Window under FluentAvaloniaTheme. It should find the RadioButton whose Content is "Свой" and check it, then assert модель.ЭтоСвой. Going through the real control rather than setting the model property covers the XAML binding as well.

For the end date, I take the last CalendarDatePicker among the logical descendants. That assumes the "to" picker comes after the "from" one in the tree, which is probably true but worth checking against the view. Asserting IsEffectivelyVisible confirms the end picker appears once the custom option is on. I set SelectedDate to Отрезок.С plus 40 days, converted to DateTime at midnight, and expect Отрезок.По to equal that DateOnly. That pins the DateTime-to-DateOnly conversion on the binding path. No production code changes, assuming the bindings already exist.